Across the Pg SQL AST code, calls and assignments carry explicit casts to types the value already has or converts to implicitly. In the visitor, the header-expression hooks cast the node to PgCopyWithHeader before forwarding to the CopyWithHeader hooks. These casts add noise, hide which conversions actually matter, and produce redundant-cast diagnostics. Remove them everywhere. Which hooks are called, and the order they run in, must stay exactly as it is.

Today the four header-expression hooks (before-children, after-children, enter, exit) forward to BeforeChildrenCopyWithHeader, AfterChildrenCopyWithHeader, EnterNodeCopyWithHeader and ExitNodeCopyWithHeader. Each one first casts node to global::Miberia.Pg.Sql.Ast.PgCopyWithHeader. The comments around these calls depend on that forwarding. A subclass that overrides a CopyWithHeader hook also sees header-expression nodes. Enter and exit must stay paired so that state pushed on enter gets popped. The casts are probably upcasts from the header-expression node type to its PgCopyWithHeader base. The compiler does that conversion implicitly, so passing node directly should call the same methods. The one thing to check is overloads. If BeforeChildrenCopyWithHeader or one of its sibling names had an overload taking the more specific node type, dropping the cast would bind to that overload and change behaviour. I need to confirm that no such overload exists before touching these four sites.

The same cleanup covers the other AST sources. It drops SqlKeyword casts before reading .Kind and base-type casts such as SqlTableFactor, SqlColumnConstraint and SqlDelete when reading inherited members. It drops ICompound casts on matcher arguments and the (object) casts in the PgCostClause null checks and in its deserializing constructor call. It drops the explicit MemberAccessor delegate cast and the typed null passed to NameList. Removing the (object) before == null is only equivalent if those types do not overload ==, so that also needs a look. I am not doing this by suppressing diagnostics, because removing the casts makes the real conversions visible. Tests should pin down that an override of a CopyWithHeader hook still receives header-expression nodes, and that enter and exit stay balanced.